The sell inventory view's slot-spawning loop uses single-letter locals, `t` and `q`, for the spawned slot transform and its RectTransform. That makes the layout and wiring code harder to read than it should be. Give these locals descriptive names without changing any behavior. The same cleanup is wanted in the shop inventory view and in other UI code that uses similar terse names.

In `ConqSellInventoryView`, each item spawns a slot from `itemSlotPrefab` through `PoolBoss.Spawn`. The slot is parented to this transform and its RectTransform is cast. The code resets the slot's local scale to one and places it 110 units per row, with the first row 55 down. It then sets `itemActionType` to Sell, `ConqItem` and `conqShopView` on the slot's `ConqItemView`. All of this works; the only problem is that `t` and `q` say nothing about what they hold. I'll rename them `slot` and `slotRect`. I am keeping the repeated `GetComponent` calls and the rest of the loop exactly as they are, so this stays a pure rename. Caching the `ConqItemView` would be a separate change.

`ConqShopInventoryView` has a nearly identical loop that uses Buy, so I'll use the same names there to keep the two views consistent. I'll also rename `sb`/`cont` in `ConqMainUIRootController` and `c` in `ConqStartUIRootViewModel`. No new test is needed. The existing behavior to check is that slots still land at the same anchored positions with the right action type.